View models are opened without being handed the data they should open on, such as a change's id and status, alongside the navigation. MOC dialogs need this to load their details, and tests should be able to open such dialogs directly. Every existing caller must keep working.

The shared navigation entry point is getting a second argument: the object a view model is opened with, passed together with the NavigationInfo. The MOC dialogs use it, for example CloseDetailsDialogViewModel receiving a ManagementOfChangeDetailResponseViewModel and the risk-assessment dialog receiving a ManagementOfChangeParameter, and the new tests open them that way. This budget start view model calls NavigateTo in its constructor, building a NavigationInfo from its own NavigationContext with the flag false, after registering its messenger handlers. It has nothing to pass, so the call needs an explicit null.

I could add an overload that keeps the one-argument form, but then every call site would quietly skip the parameter. A single signature makes each caller state what it passes. Before relying on null, I need to check that the base NavigateTo and this class's override, if it has one, accept a null parameter without dereferencing it. The other NavigateTo callers across the modules must be updated the same way. A test should show that this view model still constructs and navigates with no parameter, and that the MOC dialogs load their details from the parameter they are given.